Skill voice lines are picked by checking each sound's voice type against a category that no longer fits how voices are classified. The random choice between a character's spoken line and a shout is keyed to the wrong voice category, so the intended lines never take part in the roll. Both the projectile and non-projectile skill setup paths should treat the spoken-line category as the one that triggers the roll and gets kept or dropped. The comments there should describe that behavior.

Right now both skill-building branches, the projectile one and the other one, scan soundList for any GameActionSound whose _voiceType is VOICE_TYPE.Battle. If one is found, voiceProb gets a roll from UnityEngine.Random.Range(1, 101), which yields 1 to 100. Otherwise voiceProb stays 0. When the roll is 50 or higher, which is 51 of 100 outcomes, the Battle voices are kept and Shout is dropped. Every other roll falls to the else branch, which drops Battle voices and keeps everything else. The voice category that should drive this choice is Speech, and it probably sits alongside the other VOICE_TYPE values, so the current checks point at the wrong value.

The fix is to switch the category in both places: the detection loop that decides whether to roll, and the else-branch filter that drops those voices. Leaving either one on Battle would break the logic. For example, rolling on Speech but filtering Battle would let Speech and Shout both play. I'm not changing the roll range or the 50 threshold. I'll update the comments next to each loop so they name Speech. I also still need to check the part of the code hidden between these hunks, which probably has its own voice-type comparison for the keep branch, and confirm the enum actually has a Speech member.

A test should build a soundList with one Speech sound and one Shout sound and fix the random roll. A roll of 50 or above should add Speech and not Shout, and a lower roll should add Shout and not Speech. The same checks should run on both branches. A list with no Speech sound should never roll.